When a function returns by popping its saved return address, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from the address actually used to leave. Because that popped word is not written back to R14, the caller can resume in the wrong ARM/Thumb state. The state after return should follow bit 0 of the popped return address.

In this epilogue the code undoes the 68-byte local area, pops R4 through R7, then reads the fifth word, the return address saved at entry, into __tmp. As the comment there says, that word becomes the next PC and is not written back to R14. It goes on to the jump-cycle accounting, IndirectJump and TailJump. At L_return, though, the CPSR T bit (0x20) is rebuilt from ctx.R14 & 1. R14 holds whatever was left in it earlier in the function, probably the return from some inner call, so its low bit has no tie to the return we are taking. The fix is to use __tmp & 1 in that write.

__tmp is declared inside the epilogue's inner block, so L_return cannot see it. I'll hoist a bare uint __tmp declaration out of that block and turn the inner declaration into a plain assignment. I would rather not write the popped value back into R14. The code chooses not to touch R14 on this path, and changing that would alter register state that callers can observe. The compiler has to accept __tmp as definitely assigned at L_return, so I need to check that every path to the label goes through the pop. The same wrong use of ctx.R14 shows up in other functions' epilogues, with the popped word held under names such as rec_020A4E6A_1, result39, __pop1 and __target__1, so those get the same fix. A test should enter with an even R14, pop an odd return address, and check that the T bit ends up set, and also check the reverse case.